The scene scripts for this level still refer to the engine's runtime types under the old CALVETIA prefix: the world singleton, the messaging system, the dialog, viewport, inventory and gamepad managers, the player type and the sound-type enum. The engine layer now uses the MAU naming. The scripting helper is already called MAUSL, so these scripts mix two naming schemes, and they have to follow the rename to keep compiling against the renamed engine. Every engine reference in this script, and in the other scene scripts, should use the MAU names. Behaviour must stay exactly as it is.

Right now K02 talks to the engine through two naming families. Its scripted helpers go through MAUSL, for example PlaySound, Character_Goto_Coroutine, Conv_Load and OpenHotspot. Everything else is reached through CALVETIA-prefixed types. That covers CALVETIAWorld.Instance for the Veil fades, CurrentPlayer and the conversation controller's ExitWithClickEnabled flag. It also covers CALVETIAMessaging for the viewport open/close listeners, CALVETIADialogManager for IsShowingConversation and FlushQueue, CALVETIAViewportManager, CALVETIAViewport3D in the param cast, CALVETIAInventoryManager, CALVETIAGamePad with its VibrationMotor enum, CALVETIAPlayer, and the CALVETIASoundType enum passed to every sound call.

The need is a straight rename. The engine types are moving to the MAU prefix, so any script still naming CALVETIA types will no longer match them. The other scene scripts, K01, D03 and N06, need the same treatment across the board, and that includes types K02 doesn't touch, such as MAUSavedGamesManager, MAUChannel, MAUViewportVideo, MAUNonPlayer and MAUIncidentInteger.

I'll do a mechanical identifier swap, CALVETIAX to MAUX, across the whole file. I considered keeping type aliases or thin CALVETIA wrapper classes so old scripts keep compiling. I'm rejecting that, because it would leave the mixed naming in place that this work is meant to remove, and wrappers around singletons like Instance would risk giving two sources of truth. The project already uses MAUSL directly, which tells me the MAU names are the intended public surface.

Behaviour has to stay the same, so I'll change nothing beyond the identifiers. Specifically, these must be untouched:
- the fade durations: FadeIn(1) on the first OnOpen activation, otherwise 0.3f, and FadeOut(2f, 0) in the outro
- the vibration parameters
- the sound names such as "Bodega" and "K_PLATAFORMA_MOVIMIENTO"
- the viewport name check against "Character_MayhemViewport"
- the ordering of RemoveListener in OnDestroy, K02Outro and the delayed return-to-work coroutine

One subtle spot is the `param[0] as MAUViewport3D` cast in the close handler. It only works if the renamed class is the actual runtime type of the viewport passed with the event. If that holds, the null check and name test behave as before. Likewise, the listener callbacks have to keep the signature MAUMessaging expects, as N06's use of MAUMessaging.Callback suggests.

There is one more thing to check. Serialized scene and prefab references point at script GUIDs, not class names. Still, any MonoBehaviour whose file was renamed alongside its class needs its meta GUID preserved, or inspector fields like D03's MAUViewport3D slots will come up empty. I also need to grep for stray CALVETIA occurrences, including comments (K01 has one in a comment) and string-based lookups. A reflection or SendMessage call that uses the old type name would not be caught by the compiler.

For verification, the key check is that the project compiles with no remaining CALVETIA identifiers. A play-through of K02 should then confirm a few things. The ambience starts on open. Pauline walks and rotates to the conversation point. Closing the Mayhem viewport still triggers the item-giving paths. The elevator sequence plays its sounds and vibration before loading "K03_Inside|1". A quick scene check should also confirm that serialized references to the renamed components are still populated.